The example host that drives the game from a word list can press buttons, click entities by role and let game time pass. It cannot bring up the windows that the game's other screens open: the person biography, the FBI file, the level guide, the any-click window, and the bonus-button and lobby info popups. So tests built on the host cannot reach those windows or check them. I want the host to accept a word that opens a named one of these windows, optionally with a number telling it which person, file or level to show. Then those windows can be tested the same way as the rest of the game.

Today the word handler has three cases. A word starting with "wait:" advances frames. A word starting with "click:" calls levelManager.clickEntity with the role after the prefix. Anything else is fired as an ActionEvent. After the click and action cases it calls frame(boot, 0). None of these can open a window. In the game, these windows are opened from other screens' code paths, with setup arguments such as a person or file index, and a button or action word does not carry that index. So I need a fourth kind of word that the host itself turns into an openWindow call.

The word will be open:<Window>[:<n>]. I split it on ':', take parts[1] as the window name, and take parts[2] as an int when it is present, or 0 otherwise. I put this check before the "click:" branch so it falls through to the same frame(boot, 0) as the others. A private static open(window, n) method then uses GameLogic.Instance.windowManager and switches on the name. I considered routing this through ActionEvent, but that would mean teaching the game about test-only actions. A plain switch in the host keeps the game untouched.

Each case mirrors how the game probably opens that window. The biography and FBI file windows are opened with WindowType.System from their Data/Windows paths with the show flag off, get setup(n), and then showNow(). LevelGuideWindow has its own static openWindow, which I pass whether a LevelObject currently exists, and I call setup(n) on what it returns. AnyClickWindow is opened with the two-argument overload. The two info popups are opened as WindowType.Popup, initialized with 0, 0, 0.3f, given their text keys, and shown. I still need to check that these resource paths and text keys match what the real screens use. An unknown name silently does nothing. A malformed number throws from int.Parse, which is acceptable for a test driver. I also need the using lines for ni.ui, ni.utils.str and the rescueteam.ui namespaces, and a line in the header comment describing the word.

Tests should drive the windows through this word. For the biography, open index 1 and check the title, counts, star holders and button enablement, then step RIGHT. At a high index, the left button should be enabled and the right one disabled. For the FBI file, the right button should depend on the saved level stars. For the level guide, it should reflect saved stars and best time.